Several helpers each compute an axis-aligned box from a set of points and grow a box by an offset, each in its own way. The transformed-box and outline helpers should reuse the shared point-box and offset logic instead of repeating it. Results must stay the same, so that one fix to the box maths reaches every caller.

Today CreateTransformed builds the eight corners of the box, transforms each one with OfPoint, and seeds a box from the first corner with CreateBoundingBox. It then calls ExpandToContain for every corner. ToOutline subtracts a uniform XYZ delta from Min and adds it to Max by hand. The services code already takes min and max over a list of points when it builds a curve box, so I plan to split that into a GetBoundingBox over an IEnumerable of XYZ. The curve version then delegates to it, and CreateTransformed becomes a single expression that pipes the transformed corners into it. That also drops the seed-and-expand pattern, which I think reads worse than a direct min and max.

For ToOutline I want to use AddOffset on the placed box. I still need to check that it grows both Min and Max by the offset on all three axes, as the current delta does. I also need to check that the points overload can be reached from this file's namespace. Tests should pin two things. A rotated box must give the min and max of its eight transformed corners. ToOutline must widen each side by the offset and leave the box unchanged at the default of zero.